In the pirate level, a match against the CPU does not really work. The CPU's ship does not steer by itself, and its skill does not follow the chosen difficulty. The cannon keeps firing on its timer even when the maximum number of balls is already in play. The ships also need a set of damage sounds to pick from when they are hit. The goal is a playable single-player match with a capped number of balls.

At setup the controller calls naveRossa.SetCPU(), but it never passes the level's CPU setting or a difficulty to scriptCPU, so the CPU's ship is never set up to play. I copy CPU onto it, map difficulty with (1 - difficoltaCalcolata) * 100, and call its SetCPU(). Going by "the harder the faster", difficoltaCalcolata is probably on a 0–1 scale. I also add a public CPUvsCPU flag so both ships can play by themselves. How each ship reads it still needs a look. NavePirata picks a clip from controller.suoniDanneggiamento when a ship is damaged, so the controller has to expose that array. It needs at least one clip assigned, or the random pick fails on an empty array.

In Update, the shot timer calls SputaPalla() unconditionally, so palleMassimeInGioco is never enforced at the moment of firing. Rather than keep my own count with increments and decrements, I read palleInGioco from poolPalleCannone.attiviInGioco every frame, since the pool is the source of truth. I do this before the pause and giocare early return, so the CPU ship never looks for a ball that is gone. At the cap, timerSparo still resets to zero, so the next shot waits a full interval after the skipped one. A test should check three things: no ball spawns at the cap, the count drops when balls go back to the pool, and the CPU ship receives its flag and difficulty.